Registering the COM host can fail on a machine where the class has never been registered under HKLM, because clearing the old CLSID entry there throws when it does not exist. Separately, the CodeBase entry written by registration is never actually removed from InprocServer32. Registration should succeed on clean machines and leave no CodeBase entry behind.

In the HKLM step, the code opens SOFTWARE\Classes\CLSID and calls DeleteSubKeyTree on the ProgramHost GUID key before recreating it. That overload throws if the key is missing, which is exactly the situation on a first-time registration. The exception aborts the copy of the subkeys and values into HKLM. I want to clear the old machine entry only when there is a per-user registration under HKCU Software\Classes\CLSID\{guid} to copy from. I also want to pass false for throwOnMissingSubKey, so a missing HKLM key is tolerated either way. I open the HKCU key in a using block so it is released right after the check.

The CodeBase cleanup has a different cause. It calls regKey.DeleteSubKey("CodeBase", false), but CodeBase is a value under InprocServer32, not a subkey. The call silently does nothing. The fix is to call DeleteValue("CodeBase", false) on the inprocServer32 key that is already opened writable, then close that key along with regKey. A test should register on a clean machine without an exception and confirm that InprocServer32 no longer has a CodeBase value afterwards.